The level-select screen code is hard to read and maintain. Some names are misleading: a method called resetWorld only re-enables one pack's collider and has nothing to do with worlds. Generic locals such as num hide that they hold the index of the neighbouring pack or world. Casts add noise in the rotation calls, and temporary variables add noise in the unlock-button handling. I want the code tidied so names say what things do, while the screen's behaviour stays exactly the same. This is part of a wider cleanup of unclear names and literals across the game code.

Right now the controller rotates the world platform by `(float)this.currentWorld * this.angleWorld` and the pack platform by `(float)this.currentPack * this.anglePack`. This happens in the setup path and again in the two coroutines that reset the platforms to `Vector3.zero` and rotate them back. When an "UnLock" button is pressed, the code takes the last character of the button name into a local `text`, parses it, and subtracts one to get `packId`. After the unlock popup finishes, `resetWorld(packId)` is called, and that method only sets `levelSelectPacks[currentpack].collider.enabled = true`. `ActivatePackObjects` and `ActivateWorldObjects` each compute a local `num`. It starts as `current - 1 - next`, wraps to 0 when it reaches the count, and wraps to count minus one when it goes below zero. Both methods then light up the current entry and that one neighbour.

Nothing here is broken in behaviour. The need is legibility. `resetWorld` is the worst case, because a reader expects it to touch world state, yet it enables a pack collider. I'll rename it to `EnablePackCollider` with a parameter named `pack`, and update its single caller after the popup. I'm renaming rather than adding a wrapper because the method is private, and keeping the old name alive would keep the confusion. I'll rename `num` to `neighbour` in both activate methods. It is the adjacent pack or world index that stays visible next to the current one, and that is exactly what the comparison `i == neighbour` reads as.

For the rotation calls, I'll drop the explicit float cast on the count. Multiplying an int by a float promotes to float anyway, so the product passed to `RotateRight` is the same. That holds as long as `angleWorld` and `anglePack` are floats, which I should confirm at their declarations. If either one were an int, removing the cast would switch to integer arithmetic. For the unlock handler, I'll fold the `text` temporary into the `int.Parse` call. The substring still takes one character from the end of the name, so the existing single-digit limit described in the comment above it stays exactly as it is. This is a naming-only pass, so I won't extend that scheme here.

The edge cases I need to preserve are the wraparound bounds in the neighbour calculation. It uses `>=` the count to wrap to 0 and `< 0` to wrap to the last index, and I'll keep both comparisons and both branches identical, changing only the identifier. The pack version bounds against `AllPacks.Count`. The world version bounds against `AllPacks[currentPack - 1].worlds.Count`. Both still index with `currentPack - 1`, which I'm not touching.

Other parts of the project are getting the same treatment. The vehicles now pass their car type through the enum instead of a bare slot number. The turret math uses `Mathf.PI` instead of a literal. Loop and scratch variables are getting descriptive names, and a redundant array cast is going away. I should search the project for any other reference to `resetWorld`, for example via SendMessage strings or inspector-wired callbacks, since a string-based call would silently stop working after the rename. That still needs a look.

A test, or a careful manual check, should pin down that behaviour is unchanged. Entering the level select for a given world and pack should rotate the platforms to the same angles. Pressing an "UnLock" button should still yield the last digit minus one as `packId`. After the unlock popup, that pack's collider should be enabled again. With the first or last pack or world selected, the wrapped neighbour should still be the one that gets highlighted.